In WhiteBubble's SetupBoarder, the camera-to-bubble depth is stored in a variable called `scalez`. That name suggests a scale factor, but the value is a distance. This makes the border math harder to read. The name should say what the value is, with no change in behaviour.

SetupBoarder takes the z component of the vector from the main camera to the bubble. It passes that as the depth to ViewportToWorldPoint for the bottom-left corner (0,0) and the top-right corner (1,1) of the viewport. The resulting min and max, inset by half the sprite width, become leftBorder and rightBorder. The value is a camera depth, so calling it `scalez` misleads anyone reading next to code that really deals with scale. I rename it to `dist`. The arithmetic and the viewport corners stay exactly as they are.

BadBubble's InScreen and SetupBoarder compute the same depth under the same old name, so I rename it there too to keep the bubble classes consistent. That sits alongside other clarity renames elsewhere, such as `timer2` to `lifeTimer` in GameManager. This is a pure rename, so nothing should change at runtime. A useful check is that the computed borders for a given camera and sprite are the same before and after.